The event-log decoding for the instantaneous alarm cleared events has misleading local names. The variable that holds the formatted peak reading is called as if it were a low-limit alarm value, and the variables holding a channel's display-unit code have an unclear name that says nothing about units. Anyone reading or changing this code can easily misread what is being logged. I want these names to say what the values actually are, with no change to the log text produced. Related misspellings in the logging-threshold and data-log reading code should be cleaned up at the same time.

In the event decoder, one string local is declared at the top of the try block and then reused in the two instantaneous-alarm-cleared cases, the case 16 branch and the one below it that uses the 18-suffixed locals. Each case looks up the channel's unit code from DisplayUnitsEnum[eventByte] and tries to map it to a unit string through eventsDictionary[eventId]. It rebuilds the float bytes in the 2,3,0,1 word order and converts them with Utilities.ConvertEventDataToFloatStr. Then it formats the -2 entry of the table with the reading as {0} and the unit as {1}. The comments already say that value is the alarm peak. Yet the variable is named strLowLimitAlarm, which suggests a configured limit rather than a measured peak. The unit byte has an odd, unclear name, fagasPropertiesUnit, that says nothing about display units.

My fix is a straight rename. strLowLimitAlarm becomes peakReading, and the unit bytes become displayUnits and displayUnits18. I keep the shared declaration at the top rather than making the peak string local to each case. That keeps the change small and matches how the other locals in that block are declared. The 18 suffix stays on the second case's locals because both cases live in the same switch scope. Reusing the plain name would clash with the declaration in the earlier case.

Nothing about behaviour moves. The byte reordering, the TryGetValue fallback that leaves the unit null for codes other than 0 to 2, and the format call are all untouched. The reading therefore still prints without a unit in that null case. I don't need to search the file for any other use of strLowLimitAlarm before removing the name, because the compiler will flag a leftover reference anyway. In the same pass I fix the misspellings logginThresholdPacket and cuurentFileLogCount in the threshold and data-log readers. Those are purely local too, and cuurentFileLogCount needs every assignment and the StoreDataLogMetadata arguments updated consistently.

The log output for events 16 and the second alarm-cleared case should be identical before and after. A test should decode a known event payload with unit code 0, 1 or 2 and check the exact formatted text. It should also cover an unknown unit code, to confirm the reading still appears with an empty unit.